The API client currently reads responses through several helpers with different names: ReadResponseAsync, ReadWrappedAsync and ReadResultAsync. Each one only forwards to ReadApiResponseAsync. Because the names differ, readers tend to assume they parse differently, and new endpoints pick whichever name the nearby code uses. I want every endpoint to call the single reader directly and the forwarding aliases gone. The goal is one visible way to turn an HttpResponseMessage into an ApiResponse, with no change to what any call returns.

In this part of BrivetixApiClient, every method follows the same pattern. It sends a request with SendAsync and passes the HttpResponseMessage to ReadResponseAsync with the expected payload type. That covers the update list post, company info, pharmacy info, the account-management listings, the list filtered by error type, and the error-type groups. The shared helper file defines ReadResponseAsync, ReadWrappedAsync and ReadResultAsync as private static one-liners with the same signature. Each returns ReadApiResponseAsync<T>(response, cancellationToken). So the aliases add nothing. Their only effect is to suggest there are several reading strategies.

The source of the confusion is the naming itself. The helper file's summary comment already says all responses are read through ReadApiResponseAsync and that the other read names redirect to it. Other partial files use ReadResultAsync, and this one uses ReadResponseAsync. Someone comparing two endpoints could reasonably think one unwraps an envelope and the other does not.

I could make the three aliases obsolete, or keep one of them as the official name. I'm doing neither. They are private, so there are no external callers to protect. Keeping even one would leave two names for one operation. The simplest move is to call ReadApiResponseAsync at every call site and delete the three wrappers. ParseResponse already calls ReadApiResponseAsync directly, so it needs no change. Since every wrapper forwards with identical arguments, this is a pure rename at the call sites. The cancellation token is still passed through, and the generic argument stays the same at each site.

The removal touches every partial that calls the aliases. In this file that means all seven methods. The settings and client-list partial uses ReadResponseAsync, and the user and notification partial uses ReadResultAsync. The redis partial uses ReadResponseAsync. That partial also has a comment explaining that the `using` disposes the response only after ReadResponseAsync finishes, so that comment should name ReadApiResponseAsync instead. The summary in the shared helper file should also drop the sentence about other names redirecting, since they will no longer exist. Other partials outside these probably call ReadWrappedAsync, and I'll search the whole project for all three names before deleting them. A leftover caller would fail to compile, which is at least a loud failure. I'm leaving return types alone, including the nullable ApiResponse<T>? on the methods here.

Some edge cases deserve a check. The redis calls use `using` on the response, but the calls here do not. That is unchanged and unaffected, because the reader is awaited either way. Several methods return a value typed as nullable while ReadApiResponseAsync returns non-nullable ApiResponse<T>. Assigning non-nullable to nullable is fine, as it was with the aliases. The role-users call reads IReadOnlyList<int> as the payload, and it should behave exactly as before.

For tests, behaviour should be identical, so the useful checks go through the public methods. With a stub handler, I want to confirm that GetHataTipiGruplari, GetHesapYonetimiFirmaBilgi and one of the paged listings each produce the same ApiResponse for a success body and for an error status code as they did before. ParseResponse is an easy hook for exercising ReadApiResponseAsync directly. A reflection or grep-style guard that no private method named ReadResponseAsync, ReadWrappedAsync or ReadResultAsync exists would keep the aliases from coming back.